The abacus step queue sometimes drops the wrong run. When the first number is set directly with no hands, the code always removes the front of the queue, even when no reset run was queued or when the front is the current result's own steps. A reset step also drops its run before any hand has accepted it. Each run should leave the queue only once it has really been consumed, so animations are not skipped.

In the "setFirst" branch, stepsCache.RemoveAt(0) runs unconditionally. The comment says it assumes resetAbacus queued a run at index 0. That assumption fails when resetAbacus is false, when the cache is empty (RemoveAt would throw), or when the front entry is result.abacusSteps itself, which is the run still to play. I'll guard the removal so it happens only when resetAbacus is true, the cache is non-empty, and stepsCache[0] is not result.abacusSteps.

The per-step handler has a similar problem. A reset step drops its run from the queue as soon as it is read, before the early returns further down. If one of those returns fires, the step itself stays in steps for the next callback, but its run has already left stepsCache. The next callback then probably works on the wrong front run, and the reset step may be removed a second time. The fix is to move the reset removal down next to steps.RemoveAt(0), after hand.ToActionMove. That way the run leaves the queue only once a hand has accepted the step. Tests should cover setFirst with and without resetAbacus, including an empty cache. They should also cover a reset step that hits an early return, checking that stepsCache keeps its run until the step is accepted and loses exactly one entry after that.